The conversion between game hours and sim seconds is written as a bare 15f all over the simulation: the power cut, boosts, offer expiry, the clock advance, event cooldowns, animal departure, booked arrivals, guest opening-hour checks and the test helpers. Nothing ties these copies together. If someone retunes the length of a game hour, some places will update and others won't, and timings will quietly drift out of step. The rate should be defined once, and every hour-based duration should follow it.

Right now each timing calculation multiplies or divides by a literal 15f. PowerCutUntil adds 15 × 0.75 or 15 × 1.5. BoostHoursLeft divides the remaining time by 15. Boost adds days × 24 × 15. The gig offer expires after MathF.Max(1, 19 − Clock.Hour) × 15. AdvanceClock and the cooldown check elsewhere use the same figure, and so do Animal.LeaveAt, the booked arrival jitter, the distance-shifted IsOpen checks in GuestAI and the SimTest loops. They all mean the same thing, but they are only linked by convention.

I'll put a single constant on Clock, SecondsPerHour, because Clock already owns Hour and is the natural home for the rate. Every site will reference it. I'm not adding a per-World field. Static access keeps code like Animal and GuestAI simple, and there's no need to tune the rate at runtime. The GuestAI expression d × 1.3 / 1.9 / 15 turns walking distance into hours, so its 15 is the same rate and should follow the constant too. Comments that quote worked numbers, such as "5 × 15 = 75 units", will still be correct at the current value.

Behaviour must not change: with SecondsPerHour equal to 15 every result stays the same. A test should pin that down by checking that a day of Tick takes 24 × SecondsPerHour of sim time. It should also check that BoostHoursLeft right after Boost(…, 1 day) reads 24, and that the power cut lasts 0.75 or 1.5 hours in SecondsPerHour units. Before I finish I should grep the rest of the project for leftover bare 15f values that mean hours. The same cleanup pass is also swapping the GVector3 alias for Vector3 and the literal 3f for Cell, which is unrelated but similar tidying.